Several names in the task pane code do not say what they hold, and that makes the code hard to read and maintain. In the delete confirmation dialog, the icon is called a question icon even though it is the current Recycle Bin icon. The helper that returns a window's class name is named as if it were specific to the task pane. Both should be renamed to say what they really are.

In ShowDeleteConfirmation the local variable holding the result of LoadCurrentRecycleBinIcon is named questionIcon, and a reader could think the dialog shows a standard question mark. I want to rename it recycleBinIcon, both in the using statement and where it becomes the PictureBox image through ToBitmap. In InspectChildWindow the test for visible Edit children calls TaskPaneWindowClass. That helper only looks up a window's class name, so it should be called WindowClassName. Its declaration is in another partial file, and that file also calls it where it filters children for Edit, so I rename the declaration and every call site together or the build breaks. These renames happen alongside other name cleanups: flag and flag2, ordinaryTasks, and the new TryLimit constant that replaces GroupLeft in the rename polling.

Behaviour stays the same. This file keeps its ordinal comparison and the other file keeps its case-insensitive one. I am only renaming, not unifying those comparisons. There is nothing new for a test to check; it is enough that the project builds and that the delete dialog and rename polling work as they did before.